The activity hall's time-limited 离线竞技 (offline competition) entry doesn't work end to end. Its compete button should open the competition window, showing the role's rank, best rank, honour, challenges left and four opponents. A challenge should take the role into copy scene 57. When that fight ends, the result panel should appear, and its button should bring the player back out.

UIInfo has comments and constants for 846 (the rank reward panel) and 847 (the buy-count window), but no id for the competition main window. OfflineCompetitionMainUI.InitInspector titles itself 845, so the hall's UIID has nothing to resolve to. I'll add the 845 constant next to its neighbours. OfflineCompetitionDescription is a standalone 3119. CopySceneEndData opens that id for copy scene 57, but the panel that should appear, OfflineCompetitionCopySceneEndPanel, closes itself as 848. Open and close therefore disagree. Rather than editing CopySceneEndData or picking another literal, I'll alias OfflineCompetitionDescription to OfflineCompetitionCopySceneEndPanel. That way one id drives both opening and closing. I still need to check that nothing else depends on 3119.

The ids alone aren't enough. UIPathData needs entries for the main window and the end panel. GC_Arena_Ret_RetHandler has to store the reply data in PlayerDataPool and fire events per Action, so the window can fill in. A test should open the competition from the hall and confirm CG_Arena_Ask with Action 0 and the rank labels. It should then challenge into scene 57, feed a GC_CopySceneEnd and see the end panel's rank-up text. Clicking OK should return the player to scene 10. A stronger opponent should raise prompt 71418 and send nothing.